In SpecialDate, the integer field that counts how many times the date-setting routine has run is named CCCCCC. The name says nothing about what the field holds. It should have a descriptive name so readers of the class can tell what it tracks, with no change in behaviour.

The setup method sets isActionSpineStop to true. It then increments CCCCCC and logs that field together with isActionSpineStop. It does this on every call, before the lazy load of the list and mEP that happens only on the first call. So the field is a count of how many times this date-setting path has run. That purpose is invisible from the name, which also differs from the m-prefixed members next to it, such as mEP. I'll rename it mSettingDateCount to match that convention and state its meaning. A wider cleanup, such as reworking the log message text, is out of scope here.

The field is declared private by default. I probably only need to update the declaration and the two uses, the increment and the Debug.Log. Still, I should search the rest of the class for any other reference. The log string stays the same, so anyone grepping logs for it is unaffected. There is no behavioural change to test beyond confirming that the code compiles and the counter still increments.